The lookup code behind XLOOKUP, XMATCH and the older lookup functions selects its matching behaviour from a match-mode enum whose member names say nothing about what they do. Nothing in the names tells a reader which one means exact match, exact-or-next-smaller, exact-or-next-larger or wildcard match, so every condition has to be decoded from context. That makes the search code hard to review and easy to break. The members should be named after the Excel match modes they stand for, and lookup results must not change.

Today the linear, cached and binary searches all branch on four members of TLookupMatchMode: Checkpointer, BuildClient, ActiveEdges and Certutil. Only the way each one is used shows what it means. Checkpointer is the mode whose equality test is passed as the wildcard flag to IsReferenced, and the binary searches reject it with ErrValue, so it is wildcard matching. After the loop, a miss under Certutil returns vDefaultValue, so it is exact match. ActiveEdges without vHighest steps the insertion point back one to reach the smaller neighbour. The comment's example with 1, 3, 5 and a search for 4 picks 3, so ActiveEdges is exact-or-smaller and BuildClient is exact-or-larger. The candidate-tracking switch in another file agrees: it passes 1 for ActiveEdges and -1 for BuildClient.

The names are the whole problem. The logic is consistent, but someone reading a check like "BuildClient || ActiveEdges" cannot tell that it means "either nearest mode". The only way to find out is to trace the step-back logic. I plan to rename the four members to Wildcard, ExactOrLarger, ExactOrSmaller and Exact and change every reference to match. I considered keeping the names and adding comments at each use, but the comments here already drift. One of them says the binary search "has no exact-only mode" right above the check that rejects what is really the wildcard mode. Names that describe the mode keep the conditions readable without relying on comments.

The rename is meant to change no behaviour. Each comparison keeps its shape and only the identifier changes. That holds in the reverse-search loops, the lastGoodIndex fallback, the cache-prefix decision, the ErrValue early return in both binary searches and the null-cell rule that accepts an empty cell only under the larger-neighbour mode. I need to check that the enum definition keeps its underlying values, or at least that nothing persists or casts these values as integers. If the values moved, any code that stores or converts them would quietly change meaning.

The rename has to reach every file that uses these members at the same time, or the build fails. That covers this file, the horizontal and vertical lookup counterparts, and the helper that updates the best candidate. It probably covers the function-level code that maps Excel's match_mode argument onto the enum as well, which still needs a look. Because each mode appears in pairs such as "ExactOrLarger && vHighest", a partial rename that swaps two members would compile cleanly and flip results. So I will rename by meaning, not by search-and-replace on text.

There are a few edge cases where mixing up the names would show. Stepping back from index 0 must still yield -1 and no match. A reverse search must still return the bottom-most exact hit. Wildcard mode with binary search must still give #VALUE. Exact mode in binary search must return the default, which is #N/A. The comments that still mention the old names, as in the cache-prefix helper and the binary-search guard, are worth reviewing so they do not point at members that no longer exist.

Tests should pin down the result of each mode across the linear, cached and binary paths, for both cell ranges and in-memory arrays. For ascending 1, 3, 5 with a search for 4, the smaller mode should give 3 and the larger mode 5. A miss in exact mode should give #N/A. A wildcard pattern should match in linear search and give #VALUE in binary search. Reverse search should return the last matching row. Running these before and after the rename confirms that nothing but the names moved.